The joint elements selection profile commands have no way to fetch a profile for editing or to save an edited profile. The profile editor needs both: it must open on the profile's editing data and write changes back. Each command also needs a readable, localized name.

The strongly typed Strings resource class gives each command its display name as a static property. Each property looks the key up through ResourceManager and throws a NullReferenceException naming the key when the lookup returns null. Today it only covers commands like GetJointElementsSelectionProfilesCommand. The two new commands are GetJointElementsSelectionProfileEditingDataCommand and UpdateJointElementsSelectionProfileCommand. Their Name properties read Resources.Strings entries of the same names, so without those entries the project will not compile. I add two properties in the same expression-bodied style, each with its own throw message, and doc comments matching the intended English text.

The properties are only accessors. The matching keys and values ("Get the joint elements selection profile to edit", "Update the joint elements selection profile") still have to go into the .resx, and probably into any localized variants. If they are missing, the failure only shows at runtime, and it is a NullReferenceException naming the missing key. A test should build both commands and check that Name returns a non-empty string, which proves the keys exist.